The TicketMaster level misbehaves in two ways. On desktop it decides whether to show instructions by checking the mobile instructions, not the desktop ones it then uses. The last intro trial for a position also jumps back to the longest wait instead of continuing the ramp. Both should behave consistently.

The coroutine picks `instructionController` as either `desktopInstructions` or `instructions` depending on `DeviceUtils.IsDesktopOS()`. The null check, though, tests `instructions`. On a desktop build that has only `desktopInstructions` wired, which is probably the case in the new headless TicketMaster scene, the instructions are silently skipped. When only the mobile controller is set, it dereferences a null desktop controller. I'll test the variable that is actually used.

The wait-time ramp has an off-by-one. With `trialNum >= numIntroTrialsPerPos - 1`, trial `numIntroTrialsPerPos - 1` takes the first branch. Its lerp factor is (n-1-n)/n, which is negative, so Mathf.Lerp clamps it to `maxIntroWaitTime`. The previous trial was close to `trialWaitTime`, so the wait suddenly goes back to the maximum. Changing the bound to `>= numIntroTrialsPerPos` lets the first ramp run over trials 0 to n-1, and the second ramp starts at factor 0 on trial n. A test should check that the wait times before trial n decrease steadily from `maxIntroWaitTime`.